The save path checks the sheet's size against a hard-coded 20,000,000-byte number, while the comment says it should match the app's read limit. The two limits can drift apart, and a saved sheet might then be unopenable. Make the save check use the same limit the reader enforces.

Right now the serializer builds the JSON text and throws InvalidDataException if UTF8.GetByteCount of it exceeds a literal 20_000_000. The comment says the intent is to stay within the app's 20 MB read limit. A second copy of that number has nothing tying it to the read side, so changing one limit silently breaks the guarantee. SheetFiles.MaxBytes already exists as the shared limit, and I'd rather reference it than add another constant here. The same strict greater-than comparison stays, so a file exactly at the limit is still allowed. That needs confirming against how the reader compares, so the boundary agrees on both sides.

The error message still says "20 MB". That is only accurate while MaxBytes stays at that size. I'm leaving the text alone for now, but it probably should be derived from the constant eventually. A test should serialize a sheet just over MaxBytes and expect the exception. It should also check that a sheet at or under the limit saves and then loads back through the reader.